In TutorialUI, the gesture parameter of ShowWithDuration and Show is called `id`, which reads like a numeric identifier rather than a Gesture. As part of a naming cleanup across the UI scripts, it should have a descriptive name so the tutorial code is easier to follow.

ShowWithDuration takes a Gesture, which defaults to Gesture.Left, and starts the Show coroutine by its string name. Show hides any current panels and then switches on that value to pick the panel to display. The parameter is named `id` in both methods. The type makes that name misleading, so I am renaming it to `gesture` in the signatures, the StartCoroutine argument and the switch. Nothing else about the behaviour changes.

The coroutine is started by the string "Show", which names the method, not the parameter, so that call is unaffected. The default value and the switch cases stay the same. The one risk is callers that pass the argument by name as `id:`. Those would stop compiling, so I still need to search the callers for that. No new test is needed beyond confirming that the project builds and that each gesture still shows its panel.